The TLV parser in eIDSigner.Shared.Data uses cryptic local names. It has `k` for the tag byte and `l` for the current length byte. It also has `tLvField`, whose casing is inconsistent with the `TlvField` attribute it holds. Anyone reviewing or extending the length-decoding loop has to work out what each letter means, and the "Invalid field length for tag" messages are built from a variable whose role isn't obvious. Please rename these locals to descriptive, consistently cased names. Parsing behaviour, thrown exceptions and their message text must stay exactly as they are. This is purely to make the code easier to read and maintain.

The parser first builds `idToFieldInfoMap` by reading the `TlvField` attribute off each property into a local named `tLvField`. It then walks the byte array, reading one byte as the tag into `k` and one byte into `l` as the start of a base-128 length. While the high bit of `l` is set, it reads further bytes into `l` and accumulates `length`. After stepping over the last length byte, it throws if `length` is negative. It skips tag 0 and any tag not in the map. It also throws if `i > file.Length || length > file.Length - i` before copying data into each mapped property. None of that logic is wrong. The problem is only that `k` and `l` give no hint of their roles, and `tLvField` is cased oddly compared with the attribute type.

I'll rename `tLvField` to `tlvField`, `k` to `tag` and `l` to `lengthByte`. `length` keeps its name, so `lengthByte` reads naturally as "the raw byte feeding `length`". This is a local-only rename, so nothing outside the method changes. I could also restructure the loop or pull the length decoding into a helper, but that would risk changing behaviour around the edge cases the comments describe. Those are a continuation bit at end of file indexing past the end, overflow to a negative length, and the bounds check. A pure rename avoids that risk entirely.

Every use has to be updated consistently: both exception messages, the tag-0 check, `ContainsKey`, and the indexer into `idToFieldInfoMap`. The message text "Invalid field length for tag: " plus the tag value stays identical. Existing parser tests should pass untouched. If coverage is thin, the tests worth having are a multi-byte length such as 0x81 0x05, a tag-0 padding skip, and an over-long length that raises the exception with the same message.